On planet levels, the HUD counter caption does not show the planet caption texture. Asteroid and saucer levels get their own captions, so planet levels should too. Without it, the player gets no caption that marks the level as a planet level.

In Start, CounterCaption picks its texture by comparing Phases.levelType against level-type constants. The asteroid and saucer branches compare against LEVEL_TYPE_ASTEROIDS and LEVEL_TYPE_SAUCER. The planet branch compares against Phases.PHASE_END_SCORE_PLANET, which by its name is a phase value and not a level type. So the planet branch only fires if those two numbers happen to be equal, and on a planet level planetLevelCaption probably never gets set. The fix is to compare against Phases.LEVEL_TYPE_PLANET, the same way the other branches do. I don't want to reorder the branches or add a fallback, since the other branches are already correct.

A test should load a planet campaign level, for example level 2 through "loadplay", and check two things. First, that Phases.levelType is LEVEL_TYPE_PLANET. Second, that the _MainTex texture on HUD/CounterCaption's renderer material is named "PlanetCaption". The asteroid and saucer captions should still resolve as before. I should also search for other places that compare levelType against a PHASE_ constant, since the same mix-up may exist elsewhere.